In the 3D view's edit behavior, the background resize worker's task cannot be properly awaited or observed. It completes at once, and any exception it throws is lost. Also, ending an edit can run the end-of-edit handling even when no edit was in progress, which can wrongly finalize a selected node. Both should behave correctly.

The resize worker, PerformResizeWorker, is an async void method started through Task.Factory.StartNew with LongRunning. Because it is async void, the Task that StartNew returns finishes as soon as the method reaches its first await. So performResizeTask never tracks the worker's loop over performResizeTaskRun, and an exception in the loop goes to the synchronization context instead of to the task. I am changing the method to return Task. StartNew then yields a Task<Task>, and I call Unwrap so that performResizeTask follows the inner asynchronous work. I could have used Task.Run, which unwraps on its own, but that would drop the LongRunning option.

In the end-edit path, which holds the write lock, the code sets isEditing to false and calls selectedEditNode.EndEdit whenever a node is selected. If that path runs without an active edit, for example twice or after a cancel, EndEdit runs again and the beforeEditBegunViewModelBackup handling may fire too. I capture isEditing before clearing it and only finalize when an edit was in progress. The flag reset and the undo-suspension reset still happen either way. A test should check that EndEdit is called once per edit. It should also check that a faulting worker surfaces its exception on performResizeTask. Shutdown code that waits on that task probably needs a look now that it actually blocks.